FindByName on the special-character records fails or never finds a match. SQL Server probably rejects the equality test on the DgSpecialChar_Value column because of its legacy large-text type. Lookups by parent, source and value should return the existing row's IDX again.

FindByName builds a parameterized query against [DgSpecialChar]. It filters on XCurrent = 1, XParent_IDX and DgSpecialChar_From, and then compares DgSpecialChar_Value to the parameter @DgSpecialChar_Value with a plain equals. The value column is probably ntext or text. SQL Server does not allow = on those types, so the query errors out rather than returning the IDX. The same pattern exists in many sibling FindByName methods: DgApply, DgNote, DgUsage, PrescribeMakeNote, SongSong and others. I am fixing them all the same way.

I cast the column to NVARCHAR(MAX) inside the WHERE clause. The alternatives are worse. Migrating the column type means a schema change across many tables. LIKE would treat % and _ inside the content as wildcards. The parameter's declared SqlDbType still needs a check, because an NText parameter would break the comparison again. Rows with a NULL value still won't match. A test should insert a current row with long content, call FindByName with identical inputs and expect its IDX. A differing value should give no match.